The font sizes chosen on the settings page do not reach the question and text layouts. Those layouts bind size names that nothing supplies, so text keeps its default size. A page that was hidden while the sizes changed also shows stale sizes when it comes back. Font size settings should apply everywhere, right away.

In this page, mainFontSize and secondaryFontSize wrap Prefs and raise change notifications under their own names. The layouts, though, bind fontSize, textFontSize and smallFontSize, and the page has no properties with those names, so those bindings resolve to nothing. I'll add read-only properties that map fontSize and textFontSize to mainFontSize and smallFontSize to secondaryFontSize. Each setter then needs to raise the dependent names as well. That is simpler than renaming every binding in the layouts, and the settings properties keep their current names. The item view model, where its layouts bind the same names, needs the same three properties read straight from Prefs.

Hidden pages are the other case. OnAppearing subscribes to onMainFontSizeChanged and onSecondaryFontSizeChanged, and OnDisappearing should detach them so show/hide cycles don't stack handlers. So a change made on the settings page while this page is hidden is missed. On appearing I'll call onFontSizeChanged and onSecondaryFontSizeChanged once with the current values. The view model should also re-raise the sizes in ContentPage_onAppearing. A test should change a size while the page is hidden, bring the page back, and check that the bound text uses the new size.